The tag handling in the parameter code still uses the old variable name for the device tag in the CONFIG data set. The variable enumeration has been renamed across the DTM, so reading and writing the tag must use the current name. Otherwise the code no longer builds, and tag read-back and tag updates stop working.

The VAR enumeration is being brought in line with new names throughout the DTM. Other handlers already move to names such as VarHelpFile, VarLogActive and ButtonLogStart. This file reads the tag for parameterinfo.Tag through VAR.DeviceTag from DATASET.CONFIG. HandleIDtmParameter_SetParameters writes an incoming tag attribute to that same entry. The comment states that both places use the same entry. Under the new naming that entry is VarTag, so both references move to VAR.VarTag together. If only one moved, the tag reported back would no longer match the tag written. I am keeping the logic as it is, including the rule that a document without a tag attribute leaves the stored tag unchanged.

I should still search the rest of the project for any remaining DeviceTag uses, such as GUI bindings or print lists. I also need to confirm that VarTag really sits in the CONFIG data set. A test should set a tag through SetParameters and then read it back through the parameter info. It should also check that a document with no tag leaves the stored value as it was.